When the backend answer is HTTP 200 but not JSON, the API client does not report a clean failure. A network sign-in page that returns HTML is one example. Sending an activation code, verifying a code or checking a user should instead fail with an "invalid response" result, so the app can show "The server returned an invalid response." and not crash or hang.

In the user-check path, the client reads the body and passes it to JsonSerializer.Deserialize<UserCheckResult>. A null result is already mapped to invalid_response. The only catch, though, is a filter on HttpRequestException or TaskCanceledException. The shared send path catches OperationCanceledException and HttpRequestException, and nothing else. When a captive portal answers 200 with an HTML page, the deserializer throws a JsonException. That exception escapes both methods, so the caller gets an unhandled exception in place of an OperationResult.

The fix is a further catch for JsonException in each method. Each one returns the invalid_response code the null case already uses, with the exception message as detail. I'm not widening the existing catches to all exceptions, because that would hide real bugs. The timeout and unavailable mappings stay as they are. Verify, register and the other calls that go through the shared send path probably get the same handling from that one catch, but I still need to check that each of them deserializes inside it. I also need to confirm that the UI maps invalid_response to the "invalid response" alert text. The test should stand up a listener that returns HTML with status 200 and press SendActivationCode. It should then expect that alert, and assert that VerifyCodeAsync yields the invalid_response ErrorCode.